When a component is being moved, its config window opens next to the cursor. Today the cursor position comes from a direct call into a native Windows library, which is more fragile and platform-bound than needed. The window should open at the same place using plain managed WinForms.

Right now, when State is STATE_MOVE_COMPONENT and CurrentComponent is not null, the form builds an empty Point and passes it to GetCursorPos, a P/Invoke declared with DllImport against user32.dll. The result is screen coordinates, and ShowConfigWindow then gets X plus the component's Width, and Y unchanged. That is the only reason the System.Runtime.InteropServices using and the extern declaration exist. Cursor.Position from System.Windows.Forms already returns the cursor in screen coordinates as a Point, so it replaces the native call directly. It also drops the ignored bool return and the ref argument.

Once nothing calls GetCursorPos, I can delete the extern declaration, its doc comment and the InteropServices using. I should probably grep the project for other uses of these before deleting. Both sources give screen coordinates, so the offset math stays the same. I'll leave a short comment on the coordinate space. A test should check that the config window still opens one component width to the right of the cursor.